The daily reward popup code in DailyRewardModel.CreateGetRewardPopup uses meaningless local names. The two lists are called `list` and `list2`, and the popup is `uIPopRewardGet`. A reader cannot tell which list holds the item indices and which holds the counts without tracing them into SetItem. That makes the method harder to review and easy to break when someone edits it. I want the locals to say what they hold, with behaviour left exactly as it is. The same cleanup is going on in other UI and tutorial code.

Right now CreateGetRewardPopup reads Reward_Item_Idx from _monthTable and builds two int lists. It creates the reward popup through UIManager._Instance.CreateRewardPop, then sets the comment (day index, item name, VIP text) and the OK button label. It adds the single item index and GetRewardItemCount() to the lists and passes both arrays to SetItem. Nothing is wrong at runtime. The only problem is that `list`, `list2` and `uIPopRewardGet` say nothing about their roles. Which list is which only shows from the argument order of SetItem.

I'm renaming them to rewardIdxList, rewardCntList and rewardPop. These are the same names used in the matching CreateGetRewardPopup of AccumulateRewardInven, so the two reward popups read alike. I could also collapse the lists into inline single-element arrays, since this popup only ever adds one item. But that changes the shape of the code, and it would stop matching the accumulate version, which really does loop to fill several entries. So I keep the lists and only change the names. reward_Item_Idx stays as it is to keep this pure renaming. The explanatory comment about the server callback and the UpdateTopMenu call that follows are left alone.

There are no edge cases to think about, because calls, arguments and order stay the same. Every use of each local in the method has to be updated, or the code won't compile. No other code depends on these locals. A test adds little here. At most, a check that the popup still gets the one index/count pair in the right order confirms the lists weren't swapped during the rename.